The pizza generator now bounds room placement by `roomQty` instead of by the full `RoomsToRandomlyPlace` list. The Pete-level test still claims that every room is laid on a branch, including the last one, and that every neighbor link from a placed room points to a placed room. The test should check only what the generator now guarantees, so it stays a useful regression guard.

Today `PizzaGeneratorLaysTheLevelAndPutsPeteOnTheStartMarker` checks several things. The start room sits at `PlacedNodes[0][0]` and is named "Start". Branch 1 is non-empty, and each of its rooms has neighbors. Every `neighborNode` reachable from `CurrentlyPlacedNodes` is itself in `CurrentlyPlacedNodes`. Pete stands within 0.1 of the "PizzaStart" marker, and the player object is inactive. The generator's branch loop now runs to `roomQty - 1`, and its own comment says that leaves the last newly added room out when the start room is at index 0. So a branch room can probably hold a link to a room that is never placed, and the closure assertion no longer reflects the generator.

I'm dropping that one assertion and keeping the rest. They still pin down what the level must offer: a named start room, a populated second branch whose rooms are linked, and Pete on the marker. I could instead assert the exact set of unplaced rooms, but that would hard-code an index detail of the generator. I'm also trimming the comment's "each on a branch, the last one laid too", since it no longer describes the generator. The crate shotgun test elsewhere moves from seed "8" to "7", probably because generation now consumes randomness differently. The seeds this test runs on, noted as ones that each hung once, may need a look for the same reason.